The room and battle help-window tests only open and close help once. A problem that appears only on the second or later open, such as the window failing to reappear, a tap being swallowed, or pause getting stuck, would go unnoticed. The tests should catch repeated use.

Today HelpOpensPausedAndTheNextTapClosesIt taps the help button at (HELP, Y). It asserts that HelpWindow is active and Main.pause is true. Then it taps at (320, 700) and asserts that both are false. That proves the first cycle works, and nothing more. If the window's state, an animator or a pause flag is left half-reset after closing, a second tap on help could do nothing or leave the game paused, and the test would still pass. I am wrapping the same open-and-close sequence in a loop that runs three times. The test name changes to say "each time".

The assertions stay the same on every pass. The test then pins down that each help tap opens the window and pauses the game, and that each following tap closes it and unpauses. Three passes are enough to expose state that builds up over cycles.

The battle test HelpPausesUntilTappedAndVolumeTogglesMute gets the same loop. Its volume checks run after the loop, so they probably still hold. The runner's frame pacing also changes, but this file does not depend on that.